The database-opening and startup code carries redundant casts and a needless temporary: object casts on Debug.LogError messages, a typed cast on a null assignment, and a local variable that only returns a value. This is noise that makes the code harder to read. Clean it up with no change in behaviour.

The catch block around opening the database logs two messages with Debug.LogError, and each argument carries an explicit cast to object. The string argument binds to the object parameter without help, so the casts add nothing. The same holds for resetting Globals.LogbookDataSelected: casting null to LogbookData is redundant when assigning to a property of that type. GetStreamingAssetsPath stores Application.streamingAssetsPath in a local only to return it on the next line. I drop the casts and the local. I don't add a using alias or a helper for logging, since that would grow the surface for a purely cosmetic fix.

Behaviour must stay identical. The same strings are logged and the exception is still rethrown. The selected logbook entry is still cleared before GM.Inizializza runs, and the path returned is unchanged. No other file needs touching. There is nothing new for a test to pin down beyond confirming the project still compiles and startup behaves as before.